The typed Global event hubs have their delegates pointing at typed entry classes under Norrizo.Ralvivia.TypedRuleSet.Global. Those classes, such as LinkBetweenModeAndCore_MandatoryOnly_MandatoryOnly, BaseHeapKind and MigrationBehaviour, are meant to be referenced in the parent Norrizo.Ralvivia.TypedRuleSet namespace. The hubs should name them there, so that subscribers get the real entry types and the typed rule set compiles consistently.

In this hub, EventDelegate and EventWithParametersDelegate both take a Norrizo.Ralvivia.TypedRuleSet.Global.LinkBetweenModeAndCore_MandatoryOnly_MandatoryOnly. The hub class itself lives in the Global namespace, but the typed entry it reports on is probably declared one level up. Other hubs point the same way: BaseHeapKind's Perform calls BaseHeapKind.New, and the new FontFamilyGlobal and FieldColumnGlobal use unqualified FontFamily and FieldColumn. So the Global-qualified name is most likely what is wrong. I still need to check where the link class is actually declared.

The fix is to fully qualify the parameter type as Norrizo.Ralvivia.TypedRuleSet.LinkBetweenModeAndCore_MandatoryOnly_MandatoryOnly in both delegates. The parameter name stays as it is. I could write the bare type name as the new hubs do, but full qualification matches this file's existing style and avoids lookup ambiguity inside the Global namespace. Any converter struct in this file that builds the typed link needs the same qualification, and those still need a look. A compile of the whole typed rule set is the real test. A small subscription test should confirm that a handler receives an instance of the parent-namespace link type.